The geometry wrapper inside SoldeVik.TelroDor.Internal exposes properties with unclear names (Extent3, IsEmpty4) and pulls in a stray XTools geometry namespace. Its property names need to match what callers in the rest of the project expect, so the class compiles and is readable.

Right now the nested geometry class exposes Extent3, SpatialReference, IsEmpty4, GeometryType, HasZ, HasM and Dimension, each just returning a private readonly field. The numeric suffixes on Extent3 and IsEmpty4 are unclear, and the file also imports XTools.TelroDor.Objects.Geometry next to SoldeVik.TelroDor.Objects.Geometry. That probably makes names like IEnvelope or GeometryType ambiguous, or binds them to the wrong types. I plan to drop that using and rename the properties to Extent, SpatialRef, IsEmpty, IsMeasured and PartCount, which is probably what the interface in SoldeVik.TelroDor.Objects.Geometry declares. The backing fields stay as they are. The property-level renames are the simplest option if the contract dictates these names. Keeping the old names and adding aliases would just duplicate members.

PartCount still returns _dimension. That reads oddly, and I should check that the field really holds a part count and not a coordinate dimension. Other files that read the old names need updating too. A test should confirm that each renamed property returns the value given at construction.